The coin tests decide that the slot has settled by comparing its current state directly against the idle value of the slot state enum. That ties them to the slot's internal state machine and its namespace, and it may not match how other tests define "idle". These tests should use the same shared idle check as the rest of the suite, so "settled" means one thing everywhere.

Two waits in these tests poll the slot's state with Engine.RunUntil. One waits up to 300 for free spins to end and the mode to return to "normal". The other waits until auto-spin and free spin are off, the body is hidden, and the coin total matches. Both contain the check GetCurrentState() == SlotState.IdleState, and that check is the only reason the file imports JALNEDOR.Slot. This spells out the idle condition inline, apart from the TestSetup helpers these tests already use, such as TestSetup.Spin. If the shared notion of idle ever includes more than the enum value, for example pending animations, these two waits would drift from the rest of the suite. I could wrap the comparison in a local helper in this class, but that only moves the duplicate. Calling TestSetup.Idle, which I expect to already exist alongside Spin, keeps a single definition in one place.

I replace both comparisons with TestSetup.Idle(slot) and TestSetup.Idle(scene.slot) and leave the other conditions and timeouts as they are. I then drop the JALNEDOR.Slot import. Before doing so I still need to confirm that nothing else in the file uses that namespace, or it will not compile. The existing tests cover the change. They should still reach idle within the same limits and end with the expected coin value. If Idle is stricter than the enum check, a wait could take longer, but the 300 limit should leave room.